Several UI test classes each carry their own private copies of the same small helpers. One selects a ListView row by its ID, one raises a protected On… event by reflection, and one closes a form after pumping queued work. The copies have drifted apart. Some take optional arguments and some don't, and some close a fixed form while others take one. Fixing or improving one copy leaves the rest behind. The tests should share one version of each helper. Test behaviour and what the tests check should stay the same.

Today MobTests has three private helpers of its own. Pick finds the row in f.ListView1 whose Text matches the ID, clears the selection, then focuses and selects that row, all inside Ui.Run. Raise looks up a non-public instance method by name and argument type through System.Reflection and invokes it on the UI thread. Close pumps for 300, closes Forms.MobDatabaseForm, and pumps for 300 again. ItemDbTests has almost the same trio, but with differences. Its Pick takes any ListView. Its Raise makes args optional and defaults to EventArgs.Empty. Its Close takes a Form, so the caller has to fetch the form through Ui.Run first. EventTests has a thinner Raise that reflects on GetType(Control) and is called directly, with no Ui.Run wrapper, since its callers are already on the UI thread. ConverterTests has its own Close tied to Forms.converter.

The cause is plain copy-and-paste. Each test class grew what it needed locally. The Close comment about Mono stopping the message loop on a paint queued for a closed MDI child exists in some copies but not others. That shows how knowledge gets lost when helpers are duplicated.

I'll move all three into the Ui module as public members, Close, Raise and Pick, next to Run and Pump. For the signatures I'll take the most general version of each. Raise keeps the optional args that default to EventArgs.Empty, so both MobTests' explicit KeyEventArgs call and ItemDbTests' bare "OnDoubleClick" call still work. Pick takes a ListView instead of the whole form, so MobTests now passes f.ListView1.

Close is the one real design choice. I could take a Form, as ItemDbTests does now, but then every caller must fetch the form on the UI thread before the first pump. I'll take a Func(Of Form) and call it inside Run, after the first Pump, so a lookup like Forms.MobDatabaseForm happens on the UI thread. When a test already holds the form, such as the iteminfo instance in ItemDbTests, a lambda that returns the local variable covers it.

One edge case matters. Ui.Raise wraps its work in Run, and EventTests calls Raise from inside a Ui.Run lambda that is already on the UI thread. I still need to check that Run handles being re-entered from the UI thread, probably by invoking directly when no Invoke is required. Otherwise those nested calls could deadlock. Ui.Raise also reflects on the target's runtime type rather than on Control. GetMethod should still find the protected OnClick and OnDoubleClick through the inheritance chain, but the lookup uses the argument type, so the args must match the method's declared parameter type. EventArgs.Empty does for those methods.

Ui.Raise needs BindingFlags, so the Ui module must import System.Reflection if it doesn't already. Every test file that drops its local Raise also drops that import. All call sites in MobTests, ItemDbTests, EventTests and ConverterTests move to the Ui versions. The Mob and Converter calls that took no argument become Ui.Close(Function() Forms.MobDatabaseForm) and Ui.Close(Function() Forms.converter). There is no new behaviour to pin down with a test. The existing suites are the check: they should pass unchanged, including the MobTests sequence that closes the form mid-test and reopens it.